Two helper types that the grouped data set code leans on everywhere have names that say nothing about their purpose. One holds the per-level grouping settings and state. The other is taken on a data set around sorts and row scans and must always be released afterwards. Anyone reading the grouping, sorting and filter code has to look up what each one is before the logic makes sense. I want both types given descriptive names in every file that uses them, with no change in behaviour.

In OZGroupedDataSet, the per-level grouping data is typed as z3hZ. Its field names already tell me what it is. It carries gds, current_group_index, groupFields and groupFields_index, row_processing_at, hcgSortedIds and sortSettings. The collections holding it are called GroupingInfoList, gdsGroupingInfoList and gdsGroupingInfoMap, and the method that registers one is addGroupingInfo. Only the type name is opaque. The same holds for zShZ. It is built from a data set and 0 right before a scan or a _SortDataSet_Multi call, and released in a finally block. In this file that call is release(); in z4hZ it is Xbxq(). So the surrounding names already describe both types, and only the type identifiers lag behind.

I'll rename the types themselves to GroupingInfo and DataSetLock and update every reference. I considered a using alias in each file, but that only hides the name locally. The type would still leak out through the partial class accessors xA4Q and xE4Q, which return OZList and IntMap of it, and through the abstract signatures. A real rename keeps the whole project consistent and lets the IDE's go-to-definition show the meaningful name.

The abstract members backupFields4GDS and getBackupField4GDS take the grouping type as a parameter. Every override has to change in step or the build breaks, and that includes z4hZ and the other subclass. The field declarations and the local variables in getCurrentGroupIndex-style lookups, the sort routine using OrderByInfo, and the level-mapping code near the end all switch over too. In the other subclass there is an `as` cast and an explicit cast that need the new name. OZReportTemplate builds a map of string to lists of grouping info and passes it to makeDataSource, so its generic arguments, the foreach variable and the casts change as well. The class declarations of the two types, and probably their file names, need renaming too.

Comments are easy to miss. One in the other subclass mentions "the related z3hZ entry", and one in z4hZ describes the zShZ made before the scan. I'll update them so the prose matches the code. I'll leave the member names on these types alone: xZ4Q, x44Q, x24Q, xC5Q and the like. Renaming those is a separate, larger job, and mixing it in would make this change harder to review.

Before finishing I still need to search for anything that refers to these types by string, such as reflection, serialization keys or type-name logging, since a rename would silently break that. I don't expect any, but I'll check. The lock constructor's arguments and the try/finally pairing stay exactly as they are, and so does every release call. This is purely a renaming, with no control-flow edits.

For verification, the main test is that the whole solution compiles with no leftover references to the old names. After that, the existing grouping and sorting behaviour should be pinned down by running grouped reports: multi-level grouping, order-by sorting through _SortDataSet_Multi, the filter row listing, and the summary data set hookup in OZReportTemplate. Their output should be identical to before. Any difference would mean something other than a name changed.